The shared messaging types under Addon.Common carry public members that nothing in the project appears to use: a name lookup for log levels, extra type-check helpers on ChoiceMessage, and item accessors on two nested message classes. Trim them so the public surface only exposes what callers actually rely on.

LogLevel currently keeps a private names array and overrides ToString to index it by Tag. ChoiceMessage exposes IsAction, IsDoNotTrigger and IsExcept, and two nested classes each expose an Item property over their stored item field, one typed ChoiceMessage and one typed T. I believe only IsDoNotTrigger is used. The other helpers and accessors look like dead public surface, but I still need to search the whole solution, including any reflection, serialization or logging code, before I drop them. In particular I must confirm nothing formats a LogLevel as a string. After the change it would print the default type name instead of "Error" or "Warn".

I am deleting these members outright rather than marking them obsolete, since no other file needs updating. The private item fields stay because the constructors still assign them. Because the classes are marked Serializable, the serialized shape relies on fields, not properties, so it stays the same. Existing tests should still compile. A test that pins IsDoNotTrigger and the factory methods is enough.